The reporting code spreads its core framework types over several short, opaque namespaces such as cz, fz, lw, kz and jc. That makes it hard to tell where GridRowData, TableWriter, AutoSizeMode or the csl/cso section bases live, and it clutters every signature that refers to them. These shared report framework types should sit under one readable namespace, so that the report sections and writers refer to them consistently.

Right now ReportSectionBase derives from lw.csl, ReportContext derives from lw.cso, and GetLayoutFor, ApplyLayout and AddWithOption all take a cz.GridRowData. GetLayoutFor still returns null and ApplyLayout still does nothing, and I am not changing that behaviour. The framework file declares namespace cz twice and namespace fz once for AutoSizeMode. Consumers pull these in through using cz, kz or jc, or through fully qualified names. I want all of it under a single ReportFramework namespace. Keeping a number of aliases or type forwards would preserve the confusion, so I am renaming the namespace declarations and updating each reference instead. The separate fz block can also become ReportFramework, and TableWriter's AutoSizeMode property then points at ReportFramework.AutoSizeMode.

The work is mostly mechanical but broad. It covers the base class lists here, the IColumnMapper signature and its implementations, the overrides of __ndae66c146b3547226e4f0c24 and AddParagraph, the static helpers in Pagination that take a TableWriter, and the using directives across the writers and sections. I still need to check that the types behind lw, kz and jc actually end up in ReportFramework, and that merging several namespaces doesn't produce clashing type names. A clean build is the real test, and report output should come out unchanged.